Rows placed on a dashboard page (the label/value/unit containers) do not show live device values once a parameter is bound to them in the property grid. Gauges bound the same way update correctly. Rows should also display the value that comes back from the device.

The NewModel override for LNLcontainer builds a Dashboard.LNLcontainer from the control's location, size, back colour, captions and widths, then returns it. It never assigns the new model to control.DashObject. Other controls probably reach their model through DashObject when a binding is set or a value is pushed. If so, a parameter bound via the property grid lands on a model the control cannot see, and the row's text never updates. I will turn the expression body into a block that creates the model, sets control.DashObject = model, and returns it. This keeps the existing field mapping unchanged and makes sure every new model is linked as soon as it exists, rather than fixing the link up later in Fill or in the caller.

LTLcontainer has the same expression-bodied NewModel with the same gap, so it needs the same fix. I should check whether other SetControls share the flaw. The host test should add an LTLcontainer, bind it to parameter 100, and assert that its TextUC shows the round-tripped 250 formatted as "0.0", next to the existing gauge assertions.